When a ChangeTrackedRecord is moved from another record, its Previous look still points to the same ElementLook object as the source. Later changes to one record's previous look leak into the other. The moved record should own independent copies of both its current and previous looks.

Right now __MOVE casts the source to ChangeTrackedRecord, deep-copies Current through __getDeepCopy with the GlobalContext, and copies ChangeFlags by value. Previous, though, is assigned by reference, and the comment above it even records that asymmetry. So after a move the two records share one ElementLook for Previous. Any in-place edit to it through either record silently rewrites the other's change-tracking baseline. That can make change detection compare against the wrong state.

The fix is to treat Previous the same way as Current, deep-copying it with __getDeepCopy and casting back to ElementLook. That matches the existing pattern, so I'm not inventing anything new. I also rewrite the comment so it no longer describes the shared reference. One thing to check: Current is already dereferenced without a null check, but I should still look at whether Previous can be null, for example before the first change, since the copy would then throw. A test should move a record, mutate the source's Previous, and check that the target's Previous is unchanged and is a different instance.